The same eye, in-reach-object and collectable helpers are copied into several test classes. They should live once in the shared test base. PuzzlesLateTests, which needs its own fixed eye point and its own variants, must keep working and build without member-hiding warnings.

The camera-based Eye and the Near and Collectable helpers are moving into GameTest as protected statics, so PickingTests and PuzzlesMiddleTests can drop their copies. PuzzlesLateTests cannot simply use them. Its Eye is a fixed point, (157.89, 6.97, -53.67), not Camera.main's position. Its Near, per its comment, is meant to be an Item the crosshair can light up, so it probably does more than the base version. Once the base members exist, the class's same-named statics hide them, and the compiler warns about that. NarrationTests' Eye() method does the same.

I keep this class's own members and mark Eye, Near and Collectable with new, so the hiding is stated on purpose. I don't delete them in favour of the base members, because that would silently move every part to wherever the camera happens to be. Inside the class, Near still binds to the class's own Eye, and Collectable binds to its own Near, so behaviour should stay the same. A test should pin down that parts built here sit 1.2 units out from the fixed eye, not from the camera.